The state store, the progress file and the config saves all write through a shared atomic-write helper in `QuariRel.Core.Util`. I want each save to handle its own write-then-swap, so the helper can be retired. A crash mid-save must still never leave a half-written JSON file.

Today `Write()` serializes `_state` and hands it to `AtomicFile.WriteAllText`. The progress store and the config `Save()` do the same. To drop the dependency on `QuariRel.Core.Util`, I inline the pattern in each place. Each save writes JSON to `_path + ".tmp"`, then swaps it into place with `File.Replace(tmp, _path, null)`. I use a null backup because no backup copy is needed. Once the last caller is gone, the `using` for `QuariRel.Core.Util` goes too. Whether the helper itself can then be deleted still needs a check for other callers.

`File.Replace` throws when the target is missing, so the first save falls back to `File.Move`. A stray .tmp left by a crash is simply overwritten by `File.WriteAllText` on the next save. Tests should pin three cases:
- A first save into an empty directory produces the file and leaves no .tmp behind.
- A second save replaces the content.
- A pre-existing stale .tmp does not break saving.